Our app-lifecycle tests leave several behaviours unchecked. Nothing verifies that a game's activation is reported only once, that game ids differing only in case count as the same game, or that this holds after a restart. The resume test checks the saved install flag rather than whether the install event is actually emitted once, and it ignores pending local notifications. Nothing checks that quitting detaches the in-app store, so prices stay served afterwards. Store state also leaks between simulated processes. We want tests covering all of this, so regressions in analytics and store teardown are caught.

The test helper NewProcess simulates a fresh process by resetting the static fields of PersistentData, UserSettings, ConfigDownloader and CoLock to their defaults and rerunning their static constructors. PurchasesManager is not in that list, so its static state, such as the initialised flag and the purchases object, would carry over from one simulated process to the next. Before I write any store test I add PurchasesManager to the reset list. Otherwise a store test that relies on SetUp and a later Quit could pass or fail depending on which test ran before it.

In the persistence test I call PersistentData.GameActivation twice, first with "l0002" and then with "L0002", after unlocking that game, unlocking an item and adding coins to it. I assert a single "ACTIVATION|" event in Player.PlayClipsEvents and a single "Chapter_Activation" entry in the Omniata component's Tracked list. This pins two things: the activation fires at most once per game, and ids are compared without regard to case, the same way IsGameUnlocked already accepts "L0002" after unlocking "l0002". After Restart I call it again and assert that no activation event appears. That checks the "already activated" mark is saved to disk and not only kept in memory. It probably also relies on the recorded events being cleared between processes, which I still need to confirm in the player helper.

For the session-resume test, asserting PersistentData.InstallSent only shows a flag was set. I would rather assert the observable outcome: exactly one "INSTALL|" event across the resume, pause and second resume. I also schedule a local notification with HYRoot.PushNotification.CreateLocalNotification before resuming and assert that Player.LocalNotifications is empty after the first unpause. That pins down that coming back to the app cancels pending "come back" reminders. The existing om_load count of 2 and the empty-errors check stay as they are.

Finally, a new test boots, starts PurchasesManager.SetUp as a coroutine, and runs until IsInitialize, with a step cap of 1200 so a stall fails instead of hanging. It then checks that GetPrices("unlock") contains "PriceWithFormat", calls Player.Quit, and expects GetPrices to return "{}". That shows quitting removes the store observer and resets the prices. An empty Errors() at the end confirms that the teardown itself logs nothing.